The printing code has misspelled names in several places. The header method that the order-style forms call is spelled AddSepcialHeader, and its title parameter is documentHader. Locals are spelled headerParagrpah and reminingWidth. The same documentHader typo appears in other header builders, including the Excel export's AddHeaderTable. These names make the code harder to search and read, and the misspelled public method name spreads to every caller. The method, its parameter and the locals should use correct spelling in every affected file, and printed output should stay exactly the same.

Right now this form's CreateDocumentContent calls AddSepcialHeader with the localized "ClientOrderMissing" string for both the normal and the duplicate title. That method builds a text frame 9 cm from the left holding a table. Its first row is shaded and contains a paragraph: documentDuplicateHeader when PrintDuplicate is set, otherwise documentHader, upper-cased and followed by the document number. The paragraph is styled with TopHeaderStyle and the cell is merged across both columns. Further down, the positions table starts reminingWidth at 12.9 and subtracts 7.5. It subtracts 2 more for AddProductContainer and 4 more for AddPositionDescription, then uses the result as the width of the name column. None of this is wrong in behaviour. The only problem is the spelling of these names.

I want a pure rename: AddSepcialHeader becomes AddSpecialHeader, documentHader becomes documentHeader, headerParagrpah becomes headerParagraph, and reminingWidth becomes remainingWidth. I could also merge the near-identical special-header methods, since a sibling form has its own copy. That is a different kind of change, though, and mixing it in would make review harder. So each copy stays where it is and only its names change.

The public method name matters most, because anything that calls AddSpecialHeader has to change at the same time or the build breaks. The sibling order form calls it too, so its call and its definition change together. I still need to search the solution for any other callers of AddSepcialHeader. Renaming a parameter can break callers that pass it by name, so I will also search for "documentHader:". The same parameter typo appears in AddHeaderTable, in both AddCorrectionHeaderTable variants and in the Excel AddHeaderTable. I will fix those in the same pass, along with the odd local named paraphape in one correction header. One subtle point belongs in the comments: the remaining width can go negative (12.9 − 7.5 − 2 − 4 is −0.6) when both the container and the position description are enabled. I am leaving that arithmetic untouched here, and the rename must not alter it.

Because behaviour should not change, the main check is that the solution compiles. A useful regression test would render this form and the sibling order form with PrintDuplicate both off and on. The test would assert that the header text is the upper-cased title, a colon and a space, and the document number. It would also check that the name column width matches what the current subtraction produces for each combination of AddProductContainer and AddPositionDescription.